The mobile-scene host tests are not isolated from the machine they run on. If some other program serves a bridge on 127.0.0.1:8080, the connection manager can prefer it over the simulated device, and onboarding and device tests then fail or pass for the wrong reasons. The phone has no desktop companion bridge, so the tests should never use one. Separately, the settings-persistence test checks only the name and sleep timeout after a restart, not the LED settings it also changes. It should check all of them and fail if they merely match factory defaults.

Right now `StartScene` starts a `HostSession` for the "MainMobile" scene with a virtual clock, silences the host, captures printed output, and returns the session. Nothing stops `ConnectionManager.instance` from automatically preferring a companion bridge. On a developer machine where an unrelated program listens on 127.0.0.1:8080, the manager can attach to that bridge instead of the simulated ION device. The tests then depend on what else is running locally. The mobile app has no desktop companion, so that preference should simply be off in these tests.

The fix is to set `AutoPreferCompanionBridge = false` on `ConnectionManager.instance` right after `HostSession.Start` returns and before handing the session back. This has to happen before any test clicks, so `StartScene` is the one place that covers every test. I could instead shut off the port or stub the network layer, but those are heavier and reach outside this test file. The flag already states the intent directly. One thing I still need to check is whether the manager has already made its choice during `Start` itself. If it has, setting the flag afterwards may be too late. I expect the preference is only consulted when a connection is attempted, which comes from a click, but I'll confirm that.

The persistence test, `TheDeviceKeepsItsNameLedAndSleepSettingsAcrossHostStarts`, sets the name to "Den", clicks "LED Dim" and "Sleep 30 min". After a restart it asserts only the name and sleep timeout. LED mode and brightness could be lost and the test would still pass. I'll add a small helper, `DeviceSettings`, that joins name, `LedMode`, `LedBrightness` and `SleepTimeoutMinutes` into one string. The test captures that string once the sleep change has landed, and after restart asserts that `SimulatedIonDevice.Current` produces the same string. It also asserts the string starts with "Den,", which keeps the name check explicit.

Comparing to a captured value has a weakness: if the clicks silently did nothing, the captured settings would equal factory defaults, and a restart that forgot everything would still match. To guard against that, I compare the stored string to the settings of a freshly installed device from `SimulatedIonDevice.Install()` and require them to differ. This call happens inside the first session, just before `Stop`. I need to confirm that installing a fresh device there does not overwrite what was persisted to the data path. The second session would catch that, since it would then fail to match `stored`, but I want the test to fail for the right reason. `stored` is declared outside the first try block so the second block can use it.

While I'm here, several tests repeat the onboarding click sequence by hand, each stopping at a different step. I'll turn the sequence into a static array, `OnboardingButtons`. The existing `Onboard` helper will take an optional `IEnumerable<string>` and click each button, defaulting to the whole list, so existing no-argument callers keep the same behaviour. Tests then call it with `Take(2)`, `Take(3)`, `Take(5)` or `Take(6)`. The persistence test types the device name after the first three steps and then continues with `Skip(3)`. The order of the array must match the old hand-written order exactly. That needs `System.Linq` for `Take` and `Skip`, and `System.Collections.Generic` for the parameter type, so the usings need a look.

The tests should pin down three things. No test silently picks up a local bridge. All four device settings survive a host restart. And the persisted settings are provably not factory defaults.